Two problems with fields loaded from saved data. The live field's info no longer matches the entry kept in the player's saved field list, so later progress is not saved. Also, a field that needs the haulm cutter shows the plow icon instead of its own.

When a saved entry (tempField) exists, Field calls SetUpField(tempField) and does nothing else. SetUpField probably builds a fresh fieldInfo for the component from the saved data. PlayerData.instance.fieldInfos keeps pointing at the old object, so later changes to the field go to an object that is no longer in the list. The first branch probably adds the new info itself. I'll put the live fieldInfo into the list slot that tempField holds, using IndexOf, so the list order stays the same. tempField probably comes from that list, so the index should be found, but it's worth a look. A test should check that Farm.Field.fieldInfo is contained in PlayerData.instance.fieldInfos.

In the sprite switch, TraktorInstrumentType.srezalkaBotvi has no case, so it falls to the default plow sprite. I'll add a case that sets both spriteRenderer and spriteRendererMark to botvaSprite, the same way the Harvester case does. A test could assert the mark sprite for a haulm-cutter field.